When the offline access list sent to the device has an odd byte length, it is split into two halves and the final byte is never transmitted. The device therefore receives an incomplete list. Every byte of the list should reach the device, whatever its length.

Right now `pacotePartidoLista` is always sized to `PacoteListaOffLine.Length / 2`. The copy then starts at `PosicaoListaAcesso`. With an even length the two halves line up exactly. With an odd length, integer division drops the remainder. The existing comment already admits it: 40001 bytes becomes two chunks of 20000 covering bytes 0–39999, so byte 40000 is lost. This is probably the cause of the truncated list on the device side.

I want the first chunk to keep its floor-of-half size and the second chunk to take whatever remains. So when `PosicaoListaAcesso` is 0 I keep `Length / 2`; otherwise I size the buffer as `Length - PosicaoListaAcesso`. I prefer this over rounding the first half up, because it leaves the first send unchanged. It also relies on the position rather than on a fixed half. I still need to check that the position is set to `Length / 2` after the first chunk is sent. I should also confirm that the receiver accepts a second packet one byte longer than the first. A test should cover odd and even lengths, with the two chunks concatenating back to the original bytes.